The response packet class has two methods for appending bytes. One is the public BytesHinzufuegen. The other is an internal helper, BytesAnhaengen, which BytesHinzufuegen only forwards to, and which the bus code calls directly. This duplication makes the API confusing. I want a single public way to append bytes, used both inside the class and by callers, with appending behaviour unchanged.

Today the constructor-style method EASYBusDatenPaket resets privDatenBytes to an empty array and then calls the internal BytesAnhaengen. The public BytesHinzufuegen does nothing but forward to that same helper. BytesAnhaengen grows privDatenBytes with Array.Resize by the requested count and copies that many bytes from the start of the input array. So there are two names for one operation, and the internal one leaks into other code. The polling loop elsewhere calls Antwort.BytesAnhaengen(arrBlock, 3) before AntwortErmitteln.

I'll move the resize-and-copy body into BytesHinzufuegen itself and drop BytesAnhaengen. EASYBusDatenPaket and the polling loop will then call BytesHinzufuegen. I'm not turning the public method into the wrapper, because one public entry point is the goal. One detail: the helper took an int count, and BytesHinzufuegen takes sbyte ini8Anzahl. A negative count would make Array.Copy throw, which matches the old behaviour when a negative sbyte was passed through. The polling call passes the literal 3, which fits sbyte. I should check the rest of the project for any other BytesAnhaengen callers. A test should append several blocks in a row and confirm that the accumulated bytes and the AntwortErmitteln result are the same as before.